This extension does not build against the current shared extension types. It reports its status with the old `ExtensionStatus.Alive` value, and it creates the YouTube helper under the wrong namespace. It should compile again, report itself as enabled, and keep handing YouTube-backed pages to the YouTube extension, as the sibling extensions do.

Right now this extension's `ExtensionStatus` getter returns `SVD.Extensions.ExtensionStatus.Alive`. When the fetched page holds an embedded YouTube item, it creates `SVD.Extensions.YouTube` and uses the `data-external-id` value to build a watch address. The status values across the extensions now seem to share the name `ENABLED`, since the other extensions switch to it. The YouTube extension apparently lives in `SVD.Exensions`, the namespace this class sits in, and the new test expects `SVD.Exensions.YouTube`. So both references here probably fail to resolve.

I will keep the logic as it is and only retarget the two names: return `ENABLED` and create `SVD.Exensions.YouTube`. I will not add a using directive, because the fully qualified names match how this file already refers to types. I still need to check that no other `Alive` references remain in the project. A test should confirm that every exported extension loads once with a distinct UID, and that a YouTube host resolves to the single YouTube extension.